The verification-code image handler leaks GDI+ bitmaps. Every request creates two images and never releases either one. Under steady traffic this can exhaust GDI resources on the server. Each request should release its images once the GIF has been written, and the response should stay the same.

In ProcessRequest, the handler calls vch.GetneralCodeImage() once and discards the result. It then calls the method again and keeps that Bitmap, sets the cookie from vch.VerifyCodeText, and saves the image as a GIF to the response stream. Neither Bitmap is disposed. GDI+ handles are unmanaged and are only reclaimed when a finalizer eventually runs, so a busy endpoint can pile them up.

I'm not sure why the first, discarded call exists, and dropping it might change which text ends up in VerifyCodeText, so I keep the call and dispose its result immediately. The second bitmap goes in a using block around the cookie, header and Save work, so it is released even if Save throws. The cookie is still set from the second call's text, which is the image actually sent. A test should confirm that the returned GIF still matches the cookie value and that repeated requests don't grow the GDI object count.